The HTML report builders print several enum fields through plain ToString(): the secondary message type, SOP type, data role, power role, AMS name and AMS status. Elsewhere, message types are already written using their declared enum names. The result is that the same kind of value can read differently from one part of a report to another. Every enum-valued column in the message table and the AMS sequence table should show the enum's declared name. This keeps the HTML output consistent with the CSV export and the test descriptions, which are being brought into line the same way.

In the message-table loop, the HTML column for the secondary message type, the SOP column, and the combined "data role / power role + header" column are all built with ToString() on enum fields: msgTypeSec, sopType, msgDataRole and msgPwrRole. The AMS sequence table does the same for AMSName and AMSStatus. The CSV export code already uses the DeclaredName() helper for the primary msgType, so the enum text in these columns comes from a different source than the text in neighbouring columns. I don't want to depend on what ToString() happens to produce for these enums. I want every enum cell to go through the same declared-name path.

I'll swap those six calls to DeclaredName() and leave the numeric fields alone. msgID, AMSStartIndex, AMSStopIndex and ChildAMSCout are plain numbers, so ToString() is correct for them. The special case for msgTypeSec stays as it is: when the value casts to 0xc1, secMeg keeps its empty default and DeclaredName() is never called. I could write a local formatting helper for this report instead, but that would create a third naming source, and the point is for everything to agree. The header suffix from ModuleHelper.GetHeaderDetails is concatenated exactly as before.

The same inconsistency shows up in other places that need the same fix. The CSV/export path still builds SOP and PortType with ToString(), and the primary test-result line writes TestResult raw. The timing-check descriptions pass msgType straight into string.Format, so they get its ToString() output too. All of those should use DeclaredName() as well. Before relying on it, I still need to check how DeclaredName() behaves for a value with no declared member. Its fallback decides what appears in a cell when a raw or unexpected byte reaches sopType or the role fields.

A test should build a small message list and AMS sequence with known enum values and render both tables. It should assert that each enum cell contains exactly the declared member name, and that the data/power role cell is "DataRoleName/PowerRoleName" followed by the header details. It should also check that a msgTypeSec of 0xc1 still gives an empty cell, that numeric columns are unchanged, and that the HTML and CSV outputs agree for the same message.